The source-reading code in the migrator has a lot of noise. Every iterator method builds its row object into a named local (timeline, document, server, serverDocument, timelineShare, item) and then yields that local on the next line. Some methods also pull the id into a temporary first, and the sequence lookup stores the scalar result in a variable only to return it. I'd like these readers tidied so each yields or returns the object directly. What each method produces, and in what order, must not change. The goal is shorter, more uniform code that is easier to scan and to keep in step with the SELECT column order.

Each reader method in this source class opens a reader, loops over rows, checks cancellationToken.ThrowIfCancellationRequested(), builds an object with an initializer, and hands it out. The object is SourceTimeline, SourceTagSourceInstanceDocument, SourceTagSourceInstanceCacheDocument, SourceServer, SourceServerDocument, SourceTimelineShare or SourceFreshBooksDailyTimeEntryPerProjectDocument. Every one of them assigns the object to a typed local and then has a separate `yield return local;` after a blank line. The sequence lookup does the same thing with `var value = connection.ExecuteScalar<int?>(...)` followed by `return value;`. None of these locals is read anywhere else, so they add lines without adding meaning.

Nothing is broken here. The need is consistency and readability. These methods are long mostly because of their initializers, and the extra local plus yield pair doubles the tail of each loop body. A reader scanning for the column-to-index mapping has to skip past it. The comment above the timeline initializer warns that the SELECT column order decides the reader indexes. That mapping is what a maintainer actually needs to see, and yielding the initializer directly puts it right under the yield.

I'm choosing the direct `yield return new X { ... }` form over alternatives the code hints at. One would be pulling the mapping into per-type factory methods, but that would separate the indexes from the SELECT they depend on, which is exactly what the comment argues against. Another would be leaving the locals but dropping the blank lines, which removes almost nothing. The sibling source reader is getting the same treatment. In its SourceFolder and SourceGroup loops the `var id = (int) row[0];` temporary folds into `ID = (int) row[0]` inside the initializer. That keeps the two files in one style.

Semantics have to stay identical, and I should check the subtle spots. Object initializers evaluate their member assignments in source order before the expression completes, so the reader is read in the same order as before. An exception from a cast, such as a DBNull hitting `(string)reader[1]`, still surfaces at the same point in the iteration. The `reader[0] as int?` in the timeline-share method keeps its behaviour of turning a non-int value into null, and its comment stays attached to the initializer. Deferred execution is unchanged: the cancellation check still runs before each row is built, and nothing is produced until enumeration. The scalar lookup keeps its `int?` result and its cancellation check before the call.

I should look over the remaining methods in this file and the other source readers I haven't opened yet, so the pattern is applied everywhere rather than left half done. I also need to confirm that no local was referenced later, for logging or debugging. If one were, inlining it would drop that use. No signatures change, so callers need nothing.

Existing tests over these readers should pass untouched. That is the point: they should pin down that each method yields the same objects with the same field values, in the same order, for a known source database. They should also pin down that a null in a nullable long column becomes null, that a non-int TimelineShareId becomes null, and that cancelling the token mid-enumeration still throws before the next row is produced. A test that the sequence lookup returns null for a missing key and the stored int otherwise would cover the scalar method.